Splitting a quad into a grid of smaller quads puts the pieces in the wrong place. They end up shifted away from where the original quad was instead of tiling exactly over its area. The pieces need to line up with the original so a split surface keeps its layout.

In Quad's split loop, each piece's local position is the piece size (newSplitScale, built from sizeX and sizeY) times its grid index, plus half of the whole quad's scale. That gives the lower-left corner of each cell pushed by a half quad, not the cell's center. The quad's mesh is probably centered on its origin, so each piece should sit at its cell center measured from the quad's center. That is size times index, plus half a piece, minus half the whole scale. The result is still passed through transform.TransformPoint, so rotation and position of the parent carry over as before.

I'd keep that one formula rather than move the pivot or offset the mesh. Other code probably relies on quads being centered. Mesh building and the z of zero stay as they are.

A test should scale a quad to something uneven, such as 4 by 2, split it 2 by 2, and check each piece's position with a tolerance. The pieces should fall symmetrically about the parent's position, at plus or minus half a piece on each axis. Those expected values assume sizeX and sizeY are the scale divided by the count, which I still need to confirm.